The code that stores the "optimise the day's time step" calendar setting still uses the old parameters chapter name, eChapitreSysRegistre.Paramétrage. The registry chapter and sub-chapter names are being consolidated under one set of names, and this call site has to follow so the project still compiles and the setting lands in the unified chapter.

Here, when the planning type is Service, Optimiser_Pas_Temps_Journee is written as false, and for every other type it is written as true. The write goes through SysRegistre.Set_Valeur_Registre under chapter eChapitreSysRegistre.Paramétrage, sub-chapter Planification. Elsewhere the parameter chapters are being merged: Generale_Parametrage and PARAMETRE_GENERAUX become Parametre, and the colour sub-chapters become ATTRIBUTION_COULEUR_AUTO. So Paramétrage probably goes away or is no longer the chapter the readers use. The fix is to point both branches at eChapitreSysRegistre.Parametre and leave the sub-chapter, the key and the Service/other logic untouched.

I also need to check every reader of Optimiser_Pas_Temps_Journee, probably in the calendar code, and make sure they look it up under Parametre too. If they don't, the value written here is never read back. Values already saved under the old chapter may need migrating, or they will silently fall back to defaults. A test should save a Service planning and a non-Service one, then read the key back under Parametre/Planification and get false and true respectively.